The web file relay mishandles more than one client at a time. A second socket that registers a receiver id still held by an open connection takes that id over, so later transfers for it reach the wrong socket. When two senders push binary data to the same receiver, their fragments can interleave, so the receiver gets mixed-up bytes instead of complete messages. An open receiver should keep its id, and every binary message should reach the receiver whole, one after another. The web tests should prove both, since a file corrupted in transit is worse than a failed transfer.

In `HandleTransferAsync`, `register_receiver` writes `efTransferReceivers[id] = ws` after checking only that the id is not empty, so the last socket to register an id wins even while the first is still open. Binary relaying forwards each fragment as soon as it is read, passing `result.EndOfMessage` along. Each sender runs its own loop, so two loops relaying to the same `relayTarget` can place one sender's frames inside another sender's unfinished message. They can also call `SendAsync` on the same socket at the same moment. The server is getting two fixes. Registration is refused while the current holder is open. Each target gets a send lock that is held from the first fragment until the end of the message. The existing test in this file only sends one whole 4096-byte chunk, so it cannot catch either problem. I am extending it.

For the takeover, a new socket registers "111111" and then asks for a transfer to an unknown id. The server answers that with `transfer_error`. Messages on one socket are handled in order, so this reply also tells me the registration was handled first. A separate socket then starts a transfer to "111111". It must get `transfer_ready`, and the original `receiver` must see the `incoming_transfer` for "b.bin".

For whole messages, the first sender sends 2048 bytes without ending the message. I read those bytes on the receiver so I know the relay has started that message. Then the second sender sends a complete 16-byte message, and I pause about 300 ms. Without the lock, that is long enough for the 16 bytes to be relayed into the middle of the first message. After the pause the first sender finishes its message. The receiver must get the full 4096 bytes first, joining the part already read with the rest, and the 16-byte message after that.